The rectangle type that every chart and grid drawing routine takes as its drawing region is called GEX. The name says nothing about what the type is, so the long parameter lists of the grid, axis, chart and network-layout painters are hard to read, and test code has to build a "GEX" without knowing what it stands for. The type should be called PlotArea everywhere it appears, including comments that mention it, with no change to drawing behaviour, so callers and tests can see at a glance that it describes the plot region.

This file holds the static grid and axis painters: several overloads of O, AN, NN and XN. They draw linear, logarithmic and semilog grids, tick lines and numeric axis labels. Every one of them takes the drawing region as a parameter typed GEX, named area. One of them, the log-axis line helper AN, writes it fully qualified as A.GEX. Elsewhere the type is used through members such as O, NN and XN for top, height and width-like sizes. Tests build it with four integers, as in new GEX(0, 0, 400, 300).

The problem is only the name. GEX is opaque. In signatures with twenty-odd parameters, like the public log-log O and AN or the semilog XN and NN, the region argument is easy to miss and its purpose is not obvious. The parameter name area already hints at the meaning, so the type name should match. PlotArea fits: it is the area a plot is drawn into.

I could add a using alias so PlotArea maps to GEX, or leave GEX and add doc comments. An alias would leave two names for one type, and the opaque one would still show up in tooltips, errors and other files. A subclass would add a conversion problem for no gain. Renaming the type itself and updating every reference keeps one name throughout. I rename only the type. Its members O, NN and XN stay as they are, since other code such as the resistivity chart still reads area.O and area.NN. Renaming those members would be a separate and larger job.

Edge cases are mostly compile-level. The qualified A.GEX has to become A.PlotArea, not just the bare occurrences. Overload resolution should not shift: each overload keeps the same parameter order, the same defaults (showSubdivisions, xLabelsAtTop, yLabelsAtLeft, offsetSteps, lineLength, shift) and the same other types, so no call site should pick a different overload. Comments that name the type need the new name too. For example, the tick-length note in the other helper file says the lengths scale with the average of the two sizes, and it should say PlotArea. The Spanish comments in this file do not name the type, so they stay.

Other files change with this one. The other axis helper has its own private O overloads taking the region as FN or IN. The annotation routine writes text on a translucent box and takes PlotArea D. The resistivity chart routine takes area. The network-layout and time-series painters take area as well. The type's own declaration and constructor must be renamed, and the tests that build new GEX(...) must move to new PlotArea(...). There are probably further callers in forms or controls, and I still need to search the whole solution for any remaining GEX reference before building.

The tests should show that behaviour is unchanged. Existing tests already cover several paths. XEX.O builds an outline from seeds with a 100 by 100 region. The log grid draw with a negative minX must finish within the 20-second wait. ChartBase.O on a 10 by 10 region must return 0.01, and the fonts must be resized to size 1. The resistivity chart must leave black at pixel (0, 150). If these compile and pass with the renamed type, the rename is purely nominal.